Assigning an empty string to the file path property in the result XML classes throws an exception, even though an empty path can legitimately turn up in results. Setting it to empty should just leave the path, folder and name empty so that processing can continue.

The setter stores the value in _filePath and then calls _filePath.ToCharArray()[0] to check for a leading '/' before anything else. An empty string has no first character, so the index fails and the assignment throws. The comment above the setter even says that null or empty values throw. Only the first-character test needs protecting. Paths beginning with '/' already split at the last '/', so "/a/b/c.txt" gives folder "/a/b" and name "c.txt", and that should stay as it is.

I'm adding a _filePath.Length > 0 check before the index rather than rewriting the test with StartsWith or a broader null-or-empty branch. That keeps the change small and leaves the split logic alone. The comment needs to change with it: null still fails when it is read, and an empty value is meant to leave folder and name empty. I still need to check that the non-'/' branch really produces empty _folderPath and _fileName for "", and that the getter then returns something sensible. A test should set the property to "" and confirm that it does not throw and that folder and name come out empty. It should also confirm that "/a/b/c.txt" still splits as before.